When the device IP is not set, the TCP upgrade and transfer code paths crash with a NullReferenceException while the socket is being created. They should instead still create a socket and carry on to the connect attempts. That way a missing address fails in a controlled way rather than throwing unexpectedly.

In two places the method builds its socket by reading deviceIp.AddressFamily right after the upgrade-status reset. If deviceIp is null at that point, the dereference throws before any timeout or connection-retry logic (the iConnCount loop) gets a chance to run. I don't know for sure every path that leaves deviceIp null, probably an unresolved or unset address, so I'd rather not assume it is always populated here.

The fix I'm going with is to fall back to AddressFamily.InterNetwork through a null-conditional and coalesce, in both blocks, so they stay in sync. IPv4 is the reasonable default for these devices. I'm choosing this over an early throw or return because whatever handles a failed connect after this point still has to be checked, and it is probably where a missing address should be reported. A test should cover a null deviceIp and confirm that no NullReferenceException comes out of socket construction in either path. It should also confirm that an IPv6 address still yields an InterNetworkV6 socket.